Our device-library calls that talk to modules over Modbus all retry a fixed three times, with a pause after each failed attempt. Examples are reading the mask and gateway of an M-series module, setting the GWRM02N module type, pairing, and reading sub-module configuration. Callers have no say in this. A quick probe cannot fail fast, and a flaky link cannot be given more attempts. We want each of these operations to accept an optional attempt count. The default must keep today's behaviour of three attempts, so existing callers are unaffected, and every call must still make at least one attempt whatever value is passed.

In this M-series class, GetMask, GetGateway and SetModuleType_GWRM02N each build a fixed command frame and send it through m_Modbus.QuaberelDefineTCP_GW_TO_MS inside a loop. The loop condition is hard-coded to i < 3, and its increment clause calls Thread.Sleep(Timeout) before bumping the counter. The only thing that varies per call is the frame contents, so the attempt count is baked in. The same fixed-three pattern appears across the other FENTAVEXLib classes, including Pair, ReadPair, GetSystemStatus, GetRTDConfig and the SetSub*_ModuleConfig methods, so this is a library-wide need and not a local bug.

I'll add an optional int tryTimes parameter defaulting to 3 to each method and use it as the loop bound. I'm choosing an optional parameter over a class-level retry property or new overloads. A property would be shared state across calls on the same instance, which is awkward when one caller wants a fast probe and another wants patience. Overloads would double the surface for no gain. The default of 3 keeps every existing call site compiling and behaving as before, though callers that bind by reflection or through compiled references to the old signatures probably still need a look.

The edge case is a zero or negative tryTimes. With a plain i < tryTimes the loop would never run, the frame would never be sent, and the method would fall through to its failure return. That looks like a device failure when nothing was attempted. So I clamp the bound with Math.Max(tryTimes, 1), which always gives at least one attempt. Because the sleep sits in the increment clause, a single attempt sleeps once only if it fails. Total blocking time now grows with tryTimes times Timeout. Callers passing large values should know this, especially on UI threads.

The other files need `using System;` where it is missing, so Math resolves. Tests should check that the default still gives three attempts on persistent failure. They should also check that 0 and negative values give exactly one send, that N failures give N sends, and that a success on the first attempt returns at once with one send.